If the selection contains something besides the boundary polyline and the points, such as a piece of text, the Voronoi builder stops treating the boundary as a polygon and does not produce the expected result. Unrelated entities in the selection should simply be ignored.

The entity-scanning loop in the plugin has an else branch that sets havePolygon to false when an entity is not one of the kinds it knows about. So any stray entity in the selection, probably text or a dimension, cancels the polygon that was already found, and the later if (havePolygon) path is skipped. The right behaviour is to skip entities we don't understand, not to let them reset state. I remove that else rather than add checks for each type that might be present. Then havePolygon depends only on whether a usable polygon was actually found. While I'm there, the modal form is never disposed after ShowDialog returns, so I dispose it before returning.

To pin this down, I extend the existing box-plus-three-points test. I pass an extra, unrelated entity into Run: a small Text class that derives from Entity, declared in the test file. The test still expects a layer named Params.layerName holding a single polyline with three points, which proves the extra entity does not disturb the result.